In the image dilation loop, the four neighbour values and their maximum are held in variables named temp1 through temp4 and ctemp. That makes the code hard to read and review. The variables should say which neighbour each one holds, and the behaviour must stay exactly the same.

In this loop, when the voxel at image[z, y, x] is zero, the code reads its right and left neighbours along x and its down and up neighbours along y into temp1 to temp4. If any of them is nonzero, it writes their maximum, cast to byte, into layer at x + image.NrOfVoxelsX * y. The names do not tell a reader which temp is which direction, so checking the index arithmetic means matching each one against its expression by hand. I am renaming them to nextX, prevX, nextY and prevY, and ctemp to maxNeighbor.

This is a rename only. The indexing, the nonzero test, the Math.Max nesting and the byte cast all stay exactly as they are. The variables are local to this block, so nothing else needs updating. I am not pulling the neighbour lookup into a helper, because that would widen a readability-only change. Existing tests of the dilation output should pass unchanged. A small regression test on a single voxel surrounded by different neighbour values would confirm the maximum is still picked.